The scroll component clamps the content's position only along the x axis, so its content can drift vertically out of the visible area. Separately, its touch callbacks stay subscribed to the input item after the component is disabled. Both leave the scroll area behaving wrongly or reacting when it shouldn't.

Right now, in the drag branch, the new position's x is clamped between the min and max of minX and maxX, and y is left untouched. A vertical drag can therefore push the content past the edges of the container. The fix is to compute a y range the same way: the container renderer's bounds extents minus the content's extents, in both directions. I take Min and Max of that pair, as the x code already does, so a content taller than the container still gives a valid range instead of an inverted one. I'm not sure yet whether vertical movement is meant to happen at all here. If it isn't, the clamp still keeps y inside the frame.

The component subscribes TouchBegan and TouchEnded to inputItem's OnDownUIItem and OnReleaseUIItem, but it never unsubscribes. A disabled or destroyed component would then keep getting touch events. I'll unsubscribe in OnDisable, guarded by a null check on inputItem. I still need to confirm that the subscription happens in OnEnable, so that re-enabling the component subscribes it again. A test should drag the content vertically past the bounds and check that y stops at the edge, and should disable the component and check that touches no longer reach it.